When a delimited file is sampled for its preview and separator, the file's configured code page is ignored, so files in non-default encodings are misread and show garbled characters. Also, loading a configuration that has no preview lines leaves old preview data in place. Both should reflect the current file and configuration.

The sampling routine opens the sample file and wraps it in a StreamReader built without an encoding. The reader therefore probably falls back to its default decoding, even though the converter already holds an importCodePage. Preview lines, and possibly the separator detection over at most 64 rows, then see wrongly decoded text for files in a legacy code page. I will pass importCodePage.GetEncoding() to the StreamReader. I am not adding a separate detection step, because the user's chosen code page is the authority. Separator candidates stay comma, semicolon and tab.

In the config-loading path, when config.previewLines is null the method returns early and keeps whatever previewLines it had from earlier. I will set this.previewLines to null before returning so no stale preview survives.

Tests should check two things. First, a non-UTF-8 sample file read with a matching code page gives correct preview text. Second, loading a config with no preview lines clears the previous preview.